ManifestVO initialisation casts the proto item blacklist, garrison limits and the capital troops list to concrete List types that they already are. The casts are noise, and an "as" cast can quietly hide a type mismatch. Parsing of these manifest fields should stay the same, just without the redundant conversions.

When ManifestVO is built from the proto object, item_blacklist and garrison_limit get explicit casts to List<string> and List<int>. Just before the troop tier setup, troopsList is added to city_troops_list under the lowercased capital city type key with "as List<TroopManifestVO>". If the source properties and the local variable already have those types, the casts do nothing. The "as" form is worse than noise: on a type mismatch it would store a null without complaint, where a mismatch should fail at compile time.

I plan to drop the casts and assign or add the values directly. That leaves the compiler to check the types. It depends on protoVO.item_blacklist and protoVO.garrison_limit being declared as List<string> and List<int>, probably in the proto class, and on troopsList's declared type matching the dictionary's value type. I still need to confirm both. A test should check that a parsed manifest keeps the same blacklist, garrison limits, and capital troop entries.